The migration bootstrap that transfers the migrations table to a new schema holds `Serilog.Log.Logger` in a single-use local before logging the result. It is a small readability wart, part of a wider tidy-up of local naming and needless variables. The transfer and its log message should work exactly as they do now.

When `EnableTransferSchema` is set, or when the context implements `IDbContextHasOldestSchema`, the code first assigns `Serilog.Log.Logger` to a local named `logger`. It then awaits `TransferMigrationTableToNewSchemaAsync` and logs "transfer schema {transferSchemaResult}" through that local. The local is used once, so it adds a line and no meaning. I'll call `Serilog.Log.Logger.Information` directly after the await, with the same message template and argument.

There is one small difference. Today the logger is captured before the await, and afterwards it is read after the await. If the global logger were reassigned during the transfer, the message would go to the new one. That is probably harmless and arguably better. Behaviour is otherwise unchanged, so no new test is needed. Existing migration startup tests should still pass and still emit the same log line. Other files get similar renames of underscore-prefixed locals, and those stay behaviour-neutral too.